Switching festas while deliveries are still loading mixes rows from the old festa into the new one's list: the earlier load keeps paging and adding its rows after the new one starts. Saving also stores delivery rows that have no address at all, when they should be left out and counted toward the missing-address warning. Finally, every delivery report printed leaves its fonts and brush undisposed. The list should show only the current festa, blank-address rows should not be saved, and report resources should be freed after printing.

The FestaSelecionada setter calls CarregarEntregasAsync without awaiting it. That method pages through the repository 250 rows at a time and appends each page's items. If the user picks another festa mid-load, both loads run together and both keep appending, so the grid ends up holding a mix of the two. A CancellationToken is the obvious alternative, but the paging call would need a token parameter and the cancellation would have to be handled. I'd rather number each load: bump a _carga field when a load actually starts (after the null checks) and, after every page comes back, return if a newer load has taken over. I still need to check how EstaCarregando is reset when a superseded load returns early, so that it does not clear the flag while the newer load is still running.

In the save loop, a row whose Endereco is null or whitespace should be skipped before the JaSalvoNoBanco update-or-insert branch and counted in entregasSemEndereco, so the warning after the loop reports it. Whitespace-only addresses count as missing too.

RelatorioEntregaGadoPrinter now implements IDisposable and frees its fonts and zebra brush, so the print path should declare it with using var. That is only correct if printing or the preview finishes before the method returns. That is probably true if Visualizar is modal, but I need to confirm it, because otherwise the fonts would be disposed mid-render. Tests should cover two things. First, switching festa during a multi-page load leaves only the new festa's rows. Second, saving with blank-address rows skips exactly those rows and counts them.